Our scripted playthrough and the game tests drive pad input in two different ways. The script writes out every held stick, D-pad direction and long button press by hand: set the input, run, reset it. The tests keep their own private helpers for the same thing, and the "walk to the store" route is copied between test classes. I want one shared way to hold an axis or hold a button for a chosen time, used by the script and the tests alike, so input timing stays the same everywhere and the sequences read clearly.

Today this script calls Input.SetAxis or Input.SetButton, then Scenes.Run for some duration, then resets the input. That pattern appears around every stick move, every D-pad tap and the 1.2-second A hold that buying needs. Only Scenes.Press is shared, and it can only hold for a tenth of a second. GameTest has its own Hold and HoldA that do the same thing, so the same logic lives in two places and could drift.

I plan to move the logic into Scenes. Press will take an optional hold time that defaults to 0.1f, and a new axis hold will set the value, run, reset to 0, then run another 0.1f. GameTest will forward to these and drop HoldA. Its callers will use Press("A 1", 1.2f) instead. WalkToStore also moves into GameTest, so ReportingTests can use it. I prefer one shared primitive with a fixed release gap over keeping the hand-written sequences, because every caller then gets the same let-go time.

One edge case needs care. Several of the script's hand-written axis holds have no pause after the reset: the first "Horizontal 1" move, the step from "Vertical 1" to "Horizontal 1" on the way to the store, and the final "Dpad Vertical 1" in the pause menu. With the shared hold, each of these gains an extra 0.1s. The A hold and the first-purchase D-pad tap already end with a 0.1s run, so their timing stays the same. I should rerun the script and check that the walk still reaches the store, both purchases still happen, and Exit is still selected. The store and reporting tests should still pass without changes, since their helpers behaved the same way before.